The filter handlers in this view model do not build against the current enum definitions. The filter-off, multifeed and AIQC paths use filter-mode, filter-kind and process-type member names that the interface types probably no longer define. Several using directives also point at namespaces that probably do not exist. On top of that, filter-off probably asks the service for something other than "off". I want this file to compile against the real `SuspendJobBean`, `PageInfo` and `CommonFunc` definitions. Each button should record the matching filter mode and request the matching filter kind.

Today the view model handles three filter actions. Filter-off sets `GlobalVariablesModel.m_FilterMode`, refreshes visibility and calls `SetButtonStatus`. It then runs `ScanChannel.SetFilter` on a worker and reports faults through `ShowScanErrorMessage` with a process type. Multifeed and AIQC follow the same flow. Every one of these references uses underscored or suffixed member names: `FILTER_MODE.FILTER_OFF`, `MULTIFEED_ON`, `AIQC_ON`, `PROCESS_TYPE.PROCESS_FILTER_OFF`, and `FILTER_KIND.STANDARD_KIND`, `MULTIFEED_FILTER_KIND`, `AIQC_FILTER_KIND`. As far as I can tell, the interface enums spell these differently. The mode members are `FILTEROFF`, `FILTERMULTIFEED` and `FILTERAIQC`. The process type is `PROCESS_FILTEROFF`. The kinds are `OFF`, `MULTIFEED` and `AIQC`. The sibling view models for mark, unindexed and scan view are being moved onto the same spellings (`FILTERMARK`, `FILTERUNINDEXED`, `FILTER_KIND.MARK`), so this is one naming scheme across the app, not a local preference.

The root cause is that the code and the enum definitions drifted apart. The fix is to follow the definitions. I could add aliases to the enums instead, but that would leave two names per value, and the other view models are moving to the unsuffixed spelling too. I'll rename the references in place and keep the handler logic untouched. The mode is still recorded before the worker starts, the buttons still lock, and faults are still caught so the completion handler reloads the list.

One change is more than cosmetic. The filter-off worker currently passes `FILTER_KIND.STANDARD_KIND`, and the scan-view equivalent passes `FILTER_KIND.Off`. Filter-off should request the off kind, so I'm switching it to `OFF`. I need to confirm that the service treats `OFF` as clearing the filter. If "standard" meant something else to it, the reload result could differ, so this is where I'd look first if behaviour changes.

The imports need cleaning too. `using TELDANEX.AlnoRix.Capture.Proc.Interface.Bean.PageInfo;` treats `PageInfo` as a namespace, but the other files qualify it as `PageInfo.FILTER_KIND`, which means it is probably a class. A `using static` of `PageInfo` lets the bare `FILTER_KIND` resolve without touching each call site. Several other usings probably point at namespaces that don't exist or aren't used here: Core.Extension, View.Extension, View.Progress, View.Utility, and the ViewModel Converter, UIParts and Utility folders. I'll drop them. I still need to check that nothing in the unseen parts of the file relies on a type from those namespaces. The compiler will tell me, and I'll re-add any that turn out to be genuinely used.

Beyond this file, the other view models get the same treatment. Some shared helpers also appear to take parameters the call sites omit: `CountCheckedDocuments`, `ResetButtonStatus` and `SetStoryboardUnchecked` are gaining explicit arguments elsewhere. If this file calls those helpers in its completion handlers, those calls probably need matching arguments as well. I need to check every call here rather than assume it already matches.

For tests, the main requirement is that the project builds. Behaviourally, I want to pin down that each action stores the right mode before the worker runs: `FILTEROFF`, `FILTERMULTIFEED` and `FILTERAIQC`. Each worker should send the matching kind to `SetFilter`: `OFF`, `MULTIFEED` and `AIQC`. A fault during filter-off should be reported with `PROCESS_FILTEROFF`. With a fake channel that records the argument and can throw a `FaultException<PSCProcException>`, all three paths can be checked, including that the completion handler still runs after a fault.